The grid tests compare each table row's text against an expected list. Every one of those assertions repeats the same long chain: cast the data rows, select the row text, then compare the result with an array. This happens many times in the parts-grid tests and again in the join tests. The repetition makes the assertions hard to read. It also means any change to how a row is rendered has to be repeated everywhere. I'd like a single shared way to turn a table's rows into their text, so the assertions state only what they expect.

Right now the shared test module exposes a helper that takes one DataRow and joins its ItemArray with spaces. Each assertion that checks the grid contents builds the sequence itself. It takes SplitRows(form) or the dgSaveTo DataSource rows, calls Cast(Of DataRow), then Select(AddressOf RowText). The result is a lazy IEnumerable(Of String), which is compared with a string array. The cast exists only because DataRowCollection is non-generic. Every caller has to know that, and it clutters every such assertion in the parts-grid tests and the join test.

I'll replace the per-row helper with one that takes the whole DataRowCollection. It does the cast and the space-join inside, and returns a String array. Returning a materialised array rather than a lazy sequence means the comparison is array against array. I think that reads more plainly, and it doesn't depend on how the assertion library handles a deferred enumerable. I considered keeping RowText and adding a wrapper beside it. But nothing should need the single-row form once every caller passes the collection, so I'll remove it rather than keep two entry points. Taking DataRowCollection instead of the DataTable fits both kinds of caller. SplitRows already returns the rows, and the join test can pass the DataTable's Rows.

The rendering must not change. Each row is still its ItemArray values joined by a single space, so expected strings like the source path followed by ".part1 0 10" stay valid without edits. Calling ToArray takes a snapshot when the function runs. So in the split-equally test, which checks the same ranges before and after invoking the handler, each call has to re-read the rows. It does, because RowTexts is called again for the second assertion. An empty collection would produce an empty array, which is fine.

Besides the parts-grid file, the join test's dgSaveTo assertion has to switch to the new helper. I should also search the project for any other use of RowText, since removing it will break the build there. Probably nothing else uses it, but it needs a look. No new test is needed. The existing assertions pin down the row format, and they should pass unchanged apart from the call site.